In the measurements tree of a J2EE server request, clicking a method under the request does not bring up that method's details: name, class and layer. The method panel should show them, just as clicking the request shows its name and call count.

The routine in J2EE_SR_MsrInfo that reads a tree item's data only takes its J2EE path when `inMsrTreeItem.MsrData2.GetMsrType()` equals `mtMsr`. It then casts `MsrData2` to `J2EEMsrInfo.IJ2EEMsrData` and checks that `Meaning` is at least `j2emSrMethodTotExcl` and below `j2emVal1`. That cast only makes sense for J2EE data. An item typed as a plain measurement is probably never J2EE data, so the branch likely never runs for the rows under a request, and the method's names never reach the panel. The fix is to test for `mtJ2EE`. I keep the explicit type check rather than trying a cast and looking at the result, because that matches how the other types are picked, and the `Meaning` range (upper bound exclusive) still filters for server-request method values.

This alone is not enough. BreakdownMgr also has to build a server-request tree when the item's type is `mtJ2EE_SR`. In addition, `spTrx` should map to `JEP_APP_METHODNAME` instead of reusing `mpMsr`. A test should click `/cart` and expect the request panel with "/cart" and a count of 2. It should then click Cart under it and expect the method panel to show "add", "Cart" and "EJB".